The COM import declaration for the quantity dispatch interface _cptTimeSurveyQty gives its type-library flags as a bare hex number cast to short. Nobody can tell which flags are set without looking them up. The flags should be readable at a glance, with no change to how the interface behaves.

Right now _cptTimeSurveyQty carries TypeLibType((short) 0x10d0). That value breaks down exactly into the framework's TypeLibTypeFlags members: FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). They sum to 0x10d0, so I can spell them out with the enum constructor overload and the metadata keeps the same bits. The Guid, ComImport and the method's DispId 0x6003000a stay untouched. This is purely readability; the hidden, dual, dispatchable, non-extensible nature of the interface is what callers rely on.

The sibling interfaces use the same magic numbers and should be converted the same way so the project reads consistently. The _cptTimeSurveyErrs, _cptTimeSurveyObj, _cptTimeSurveyDet and _cptTimeSurveyDets interfaces also use 0x10d0. The event interface __cptTimeSurveyQty uses 0x1090, which drops FDual, plus InterfaceType 2, which is InterfaceIsIDispatch. The _NewEnum member uses TypeLibFunc 0x40, which is FHidden. A check worth having is a reflection test asserting that each interface's TypeLibTypeAttribute value still equals the old numeric value.